The town mission list and the trade shop event list each build their rows by hand. Both copy the same steps: load the prefab, name and place the row, fill in its label, and hook up the tap handler. Any fix to how a row is built has to be made twice and can drift between screens. Rows should be built one shared way, and each screen should look and behave as it does now.

Right now, for each mission, UI_TownMission instantiates UI/Prefabs/UI_TownMissionListItem. It names the row "TownMission" plus the index, parents it to m_ListRoot, resets the scale, and offsets it down by ITEM_OFFSET_Y times the index. It writes name and timeInfo into the first UILabel if there is one, then gets or adds a UIButtonMessage that targets this object with "OnSelectMission". UI_TradeShopEventList does exactly the same thing with its own prefab, prefix and handler. I'm moving that sequence into a static CreateListRow on UI_Util, next to CreateUI. It will take the prefab name, root, index, offset, name prefix, text, target and function name, and it will return the row.

The town list still needs the row GameObject so it can attach UI_TownMissionIcon under it, so the helper has to return the row and not just spawn it. The helper should build its path from UI_PREFAB_ROOT, so that constant has to resolve to "UI/Prefabs/". A test should check that the name, local position, label text and UIButtonMessage target and function match the old results, including a prefab with no label.